The "call" command in the game host turns each text argument into a typed value, but it has no way to pass an object the component already holds. For example, MPDMTeamManager.AddExtraScore takes a team, and tests want "call TeamManager MPDMTeamManager.AddExtraScore Teams[0] 5". Numbers passed to parameters typed as object should also arrive as ints, not strings, so tests can drive the game-mode components from the command line.

Right now the call path finds a public instance method by name and argument count. It converts each argument with Convert(text, type), which knows strings, enums, Vector3 and whatever follows. Convert never sees the component, so an argument cannot name something the component holds, such as a team in its Teams list. Text going to an object parameter is probably passed through unchanged, so a number arrives as a string. I'll pass the component into Convert. When the text looks like NAME[i] and the target type is a reference type other than string, I read the public field NAME by reflection, cast it to IList and return item i. For an object parameter I return an int if the text parses as one, and the text otherwise.

Limiting the index form to reference types keeps value-type and string arguments working as they do now. A missing field will fail with a NullReferenceException and a non-list field with an InvalidCastException, which is fine for a test hook. The test should add extra score to Teams[0] and Teams[1], set a player's score, and check both team totals.